When the server fails to build the phone's download database (for example, the SQL Server cannot be reached), the error is silently swallowed on the background thread. The phone gets a file name back and keeps polling for a file that never appears, with no clue what went wrong. A leftover temporary file may also stay on disk. The phone should instead get a clear fault, starting with "Error preparing phone data: ", when it asks for the length of that file. Related gaps: an unknown device currently crashes these calls with a null reference, and an unreadable settings file is silently ignored.

PreparePhoneData works by generating a GUID file name, returning it at once, and doing the real work on a new thread. That work is ReadPhoneData, then building a SQL Compact database in a ".tmp" file and renaming it to the final name. The client then calls GetPhoneDataLength with that name until the file exists. The thread's catch is empty. So any failure, such as the database being unreachable, leaves no final file and no record of why. The client can only poll until it gives up. The half-built ".tmp" file and an open data context may also be left behind.

The thread has no channel back to the caller, so the failure has to be stored somewhere GetPhoneDataLength can find it later. The service object that starts the thread is probably not the one that answers the later poll, so an instance field won't do. I'll use a static ConcurrentDictionary keyed by file name, mapping to the exception message. It needs to be concurrent because worker threads write to it while request threads read it. I considered writing an error marker file next to the ".tmp", but that adds more disk state to clean up, and the error is only needed once. In GetPhoneDataLength, after ValidateUserIdentity, I'll TryRemove the entry for the given name. If one is found, I'll throw a FaultException reading "Error preparing phone data: " plus the message. TryRemove means the error is reported once and then cleared. The null check on fileName is needed because ConcurrentDictionary rejects null keys, and the existing null handling further down should still apply.

For cleanup, the catch should record the error first and then tidy up. To dispose the data manager from the catch, I have to declare ceDataManager before the try, so it is in scope there and null if construction never happened. It must be disposed before deleting the ".tmp" file, because SQL Compact probably still holds the file open. File.Delete does not throw when the file is simply absent, which is the case when the failure came before the database was created.

While in this code I'll fix two smaller problems. Both PreparePhoneData and the second method that switches the device into Sync mode call FirstOrDefault on AllowedDevices and then use the result without checking it. A device not on the list throws a NullReferenceException there instead of just skipping the mode change. A null guard in both places fixes that. The constructor's settings-loading catch is also empty, so a corrupt settings file gives a service that quietly runs with defaults. I'll throw a FaultException("Invalid configuration file") so the problem is visible. I should check that the finally block there still closes the stream whatever happens.

Existing behaviour is unchanged on success: the rename to the final name, the early return of the file name, and the file-exists path in GetPhoneDataLength all stay as they are. The only new path is the fault when a recorded error exists.

The test should extend the existing prepare-data scenario. It writes settings through ServiceLoginTests.WriteSettings with a connection string pointing at an address where nothing listens, using a short connect timeout, and a device in Sync mode. It then calls PreparePhoneData and polls GetPhoneDataLength in a bounded loop with sleeps. It asserts that a FaultException is thrown and that its message starts with "Error preparing phone data: ". That pins down that the background failure actually reaches the client, rather than just that something throws.